The panel list's rename, duplicate, remove and open actions have no tests, because the test designer host cannot stand in as the main window for them. Opening a panel has nowhere to run it, and asking for a designer on a panel that already has one opens a second window. Renaming and then undoing also seems to leave an extra undo step behind. I want a host that can stand in for the main window, one designer window per panel, and a rename that undoes and redoes as a single clean step.

DesignerHost currently implements ISupportCustomPanels, ISimpleApplication, IDisplayPanel and IApplicationPreferences. Its LoadPanelInDesigner always builds a new ControlPanelForm, wires up the shared Grid and the application, and adds the form to Open. A panel-list test builds CustomPanelsPresenter.CreateInstance(null, _model, _host, _host), which probably needs the host to also act as the main window's form host. So I am adding IAdvancedHostForm and ISimpleFormHost to the class. I am not writing a second fake, because this class already tracks the designers and the dirty flag that the tests check.

The hosting side stays small. A Running dictionary maps FormId text to the Form. HostForm stores the entry, ReplacePanel just calls HostForm again, CloseForm removes the entry, IsPanelActive looks it up, and PreFormLaunchAccessCheck always returns true so nothing is blocked. CloseForm ignores includeChildForms and force, which is fine while these tests close only single panels. I key on FormId.ToString() so the lookup does not depend on how FormId hashes, though I should confirm that its text is unique per panel.

For designers, LoadPanelInDesigner first searches Open for a designer whose CustomForm.FormId equals the panel's FormId. If it finds one, it calls SelectTabbedPane on it and returns it, which is what a user sees in the main window. Separately, the rename undo memento calls _presenter.RenamePanel, which records yet another undo entry. It should call CustomPanelModel.Instance.RenamePanel directly for both redo and undo. The new test should pin down the exact undo chain: add, rename, duplicate, remove, then undo step by step back to an empty list and redo once. It should also check that a removed panel comes back with its controls, and that activating a panel makes it displayed.